Running the Pulse Width test does nothing useful today. It is set up with a sweep or a discrete list of widths and a linked V-Switch test, but no measurement takes place. I want it to run the linked V-Switch once per pulse width and record the RL and RH switching voltages against width, fit them and report the fitted values at the "test at" width. It should use the right H-bias, leave the field and the V-Switch pulse width as it found them, and give clear messages when no V-Switch is linked or no widths are given.

clsPulseWidth already has everything around a run: a table name, the sweep parameters (mvarSweepFrom, mvarSweepTo, mvarSweepInc), a discrete mode with mvarDiscreteVals, plotting in DoPlot, and helpers such as CalcColdResistance and AddFit. What it lacks is its own RunTest override, so there is nothing that drives the measurement. The measurement itself already lives in the V-Switch test (clsVSwitch). That test finds RL and RH switching voltages at one PulseWidth. A pulse-width sweep is really "run V-Switch at each width".

So I will link to a V-Switch instance through TestSetupNum and call it, not copy its voltage ramp into this class. Copying would be the obvious shortcut, because the class already knows the pulsers and field hardware. But then the switching logic would be defined twice, and the two copies would drift apart. I set Vswitch.PulseWidth, run the V-Switch through qst.QuasiParameters.TestListLegacy(key).RunTest(), and read RL and RH from its first result using clsVSwitch.myNV. MySubTest becomes public so other code, probably the form, can name the linked test type the same way. A new InitTestForms event is raised after GUITestKeys is set to the V-Switch key, so forms can prepare for the run.

The H-bias comes from Vswitch.HBias when that is set. Otherwise it comes from the STTMRAM parameter set's "H Bias (Oe)". If neither is set, I warn and use 0. The field goes through QPSSplit when present, otherwise through QSTHardware channel 0. The old field is read before the Try and written back in Finally. Finally also restores the V-Switch pulse width (saved in tit), DualChanMode and the current-sense bias mode.

For the widths, the discrete mode parses a ";" list. The sweep mode is geometric: SweepFrom times SweepInc to the power i, stopping once that exceeds SweepTo. Both modes are capped by a 1001-slot array, which is then trimmed. If no widths result, I show "You must specify the discrete parameters" and stop.

There are other edge cases to handle. TestSetupNum of 0 means nothing is linked, and a setup number whose instance has been deleted also needs its own message. If the V-Switch produces no result, QSTStat says so and the run ends. Non-numeric V-Switch results read as 0 through Val. The progress divisor uses Math.Max so a single width does not divide by zero. Abort is checked after each width. The data columns are fixed as width, V RL, V RH, Fit RL, Fit RH, because CalcColdResistance, AddFit and the series colouring index them by position. After fitting, RLAmp and RHAmp come from the a·ln(TestAt·1000)+b fits. The result is then normalized, graded, timed and logged when not aborted and not in production mode.

Related tests such as Endurance and V-Breakdown are gaining their own RunTest at the same time. A test harness loads the plug-in the way the host does and runs each linked test through TestShell.RunTestNET against the simulated cell. For Pulse Width, the test should pin several things. RL and RH at each width should follow the cell's law, with the switching voltage falling as the width grows. The fitted values at TestAt should be consistent with the data. After the run, the field and the V-Switch PulseWidth should be back at their old values. Missing widths or a missing link should produce the message and no result.